The game tests release and catch fish by raw numeric type ids: 24 for a big fish, 23, 21 and 22 for the drill, bomb and laser crabs, 54 for the flash shark, and 3 with special features 1 and 2 for the wind and flash fish. A reader has to guess what each number means or trust the comments. If the fish-type numbering ever shifts, the tests quietly release the wrong fish. The tests should name every fish type and special feature they use, the way one test already does for the nemo, so they read clearly and stay correct.

Today the tests in FishGameTests hand plain integers to server.ReleaseFish and CatchReleased. The test for today's rank releases fish 24 for the other player. The skill tests walk a tuple array of (23, "Drill"), (21, "Bomb") and (22, "Electric"). The wind and flash tests pass 3 with a feature of 1 or 2, and a flash test uses 54. Comments sit beside some of these numbers to say what they are, for example "Fish2D.enumFishType 23 drill crab, 21 bomb crab, 22 laser crab". That is a sign the numbers are not self-explanatory. One test in the same area already writes (int)Fish2D.enumFishType.enumType_Nemo, so the enum exists and the tests can use it.

What I need is to find the member behind each number. From the comments, 23 is enumType_DrillCrab, 21 is enumType_BombCrab, 22 is enumType_LaserCrab and 54 is enumType_FlashShark. The test for today's rank calls 24 a big fish at odds 250, and I take that to be enumType_KingSpiderCrab. For 3 I use enumType_PufferFish. I still need to check both of these against the enum's values, because no comment names them. The third argument of ReleaseFish and CatchReleased is the special feature, so I map 0, 1 and 2 to Fish2D.enumFishSubType.SpecialFish_None, SpecialFish_Wind and SpecialFish_Flash. I need to confirm those members carry exactly those values too. If any mapping is off by one, a test would release a different fish and wait for a skill that never starts.

The server helpers take int, so each use gets an (int) cast, matching the existing Nemo call. I could instead add overloads on the test server that take the enums directly. That would touch another file and would only tidy the call sites, while the cast keeps the change inside this test file and matches how the file already does it.

I am careful with the tuple arrays. Once both elements are cast expressions, C# still infers (int, string) and (int, int, string), so the foreach deconstruction stays the same. The flash shark row uses SpecialFish_None where the number was 0. That keeps its meaning only if SpecialFish_None is 0, which I will check.

The other calls in this file follow the same pattern: the drill crab in the drill retries loop, the other player's drill crab, the laser crab released while the drill is held, and the wind fish whose catch should take the plain fish with it. I convert all of these so no raw fish number is left. Some comments still mention the numbers in parentheses, such as "a laser crab (22)". I leave those as they are, since they remain true and help a reader who thinks in ids.

Nothing in behaviour should change. The check is that every test touched here still passes as it did, with each skill starting, the boards showing and the balances matching the server. If one of them now waits out its timeout, the enum mapping I assumed for that fish is wrong.